Callers of the material and colour helpers, and of the sheet-list export routine, always have to spell out arguments that are usually "nothing": no parent colour, the entity's own layer, no cache hash, no sheet filter or progress bar. Callers should be able to omit these common values.

Right now the MaterialDesc constructor taking an Entity requires a parent TColor, and GetColorByLayer requires an ObjectId. Its own doc comment already says a null layer id means the entity's own layer. UpdateByExtendedMaterial also requires a hash, and GetSheetsLit requires both the sheet list and the progress bar. So call sites pass null, ObjectId.Null or 0 by hand. Making these trailing parameters optional with those neutral values keeps every existing call compiling and meaning the same thing. I prefer this to adding overloads, which would just duplicate signatures. I need to check that default(ObjectId) is the same as ObjectId.Null in the layer-lookup branch. I also need to confirm that hash 0 is either handled by the cache or harmless there. GetSheetsLit must tolerate a null progress bar and a null sheets list.

Before relying on the defaults, I should also check that no existing overload becomes ambiguous. The other MaterialDesc constructors are the likely place for that. A test should pin down a few things: constructing from an entity with no parent colour matches passing null explicitly, and GetColorByLayer called without a layer id returns the entity's own layer colour. It should also check that GetSheetsLit runs with a null progress bar.